When login fails with an unexpected error, the login page never gets an answer. The error is only written to the log, and the user is left waiting with no message. Any login failure should reach the page with a generic "login failed" message, unless the user has already cancelled the login.

In the login catch block, the existing branch covers only one kind of failure. In that case it marshals to the UI thread with BeginInvoke and calls login_return with a serialized error object. Every other exception falls through to LogHelper.Log and nothing else, so the JavaScript side probably keeps its spinner up forever. I'll add an else branch that reuses the same error object, sets its tip to Properties.Resources.StringLoginFailed and calls ExecuteJavascript("login_return(...)") the same way, so the page has one path to handle.

Edge cases matter because this runs off the UI thread. I only call BeginInvoke when IsHandleCreated is true and IsDisposed is false, so a form that is closing doesn't throw a second exception from inside the catch. Inside the delegate I check loginCanceled again, because the user may cancel between scheduling the delegate and its running, and a late error shouldn't pop up then. The log line still runs in every case. A test should throw a generic exception during login and check that login_return receives the StringLoginFailed tip, and that nothing is sent after a cancel.